Jawdrop's damage handling branches on bare numbers 1–4 from DamageCheck, and its comment has to spell out what each number means. The outcomes (hit, defeat, block, freeze) should be readable by name, matching the other enemies, so the cases cannot drift or get mixed up.

Right now Jawdrop casts DamageCheck() to a byte and switches on literal 1, 3, 2 and 4 for hit-flash, block, defeat and freeze. A default branch above handles anything else. Only the comment ties each number to its meaning, so any reader or editor has to know the encoding by heart. The same magic numbers appear in TowerCannon, MeteorRoller, Peller, Keon, Turretus, WoodHopper, Traumagotcha, LargeBell and PlantBlock. Those are being moved to the named results DAMAGED, KILLED, BLOCKED and FROZEN, which are probably reachable through the FPBase360Enemy/FPBaseEnemy hierarchy. I am using those names here rather than a local enum, so every enemy reads the same way.

I need to check that the constants are compile-time constants, so they are valid as case labels, and that the switch on a byte still compiles against them. Int constants in range should convert implicitly. Behaviour must not change: the same values have to route to the same bodies. That means flashTime 2.0f on a hit, sfxBlock on a block, sfxKO on defeat, and health set to 1 on freeze. A test should drive each DamageCheck result and assert those effects. The comment gets reworded to use the names.